Anyone, including visitors who aren't signed in, can reach the Hub publishing controller's actions. For example, they can request a mapping deletion and it goes through. Publishing and mapping management should be open only to authenticated users, and anonymous requests should be turned away with a 401 before any action runs. Separately, deleting a mapping id that doesn't exist should just return to the list instead of failing.

Right now PublishController carries only [Themed]. Nothing stops an unauthenticated request from reaching DeleteMapping, which looks up the record with RetriveMapping and passes it straight to DeleteContent. I want the restriction on the whole controller, so I'm putting [Authorize] on the class rather than on each action. That way any action added later is covered too. While I'm in DeleteMapping I'll also skip DeleteContent when RetriveMapping returns null. An unknown id then redirects to ViewAll like every other path through that action, instead of handing null to the service.

The test has to exercise the filter, and calling _publish.DeleteMapping(1) directly bypasses it. So I'll run the action through ActionInvoker.InvokeAction with a ControllerContext built on the test's fake context. That fake currently only overrides Request and Items. The authorization filter needs a User, and I'll give it a GenericPrincipal whose identity has an empty name, which should count as not authenticated. It also needs a Response whose StatusCode can be read back, so I'll add a small response stub with settable StatusCode and StatusDescription. The fake request probably needs an HttpMethod as well. The assertions should check that the anonymous call leaves a 401 and that the saved mapping is still there. After that, the existing direct call should still redirect to ViewAll and empty the table.